The battle test names in BattleTests start with codes such as J4_, J7_, J8_ and J9_. Nobody can tell what these codes mean from the tests alone. They make the names longer and harder to read, and they tie each test to a numbering outside the code that can drift or get renumbered. I want each test name to describe only the behaviour it checks, so that the test list reads as a plain description of how battles behave. Other test files carry the same codes, and they should be cleaned up in the same way.

Every [Fact] in BattleTests begins with a short code before its descriptive name. There is J7_ on the round-resolution test, J8_ on the skill tests (Cancel/Fix, the cut-in case, Don't Use/Again, Change/Reset/Erase), J9_ on the win, loss and sub-story saving tests, and J4_ on the sub-story routing test. The rest of each name already states the behaviour in full, for example RoundsAreResolvedAndScored_PlayedCardsAreShadowed_TheBattleEnds. So the code adds nothing a reader can use inside the test suite.

The fix is to drop the code from each name and keep the behaviour phrase exactly as it is. I could instead move the codes into a [Trait] attribute or a comment. That would keep a link to whatever external scheme they point at. But nothing in these tests depends on that grouping, and keeping it would keep the same drift problem in another form. A plain rename is the smallest change that meets the need. I keep the bodies, the Deck, Open and Save setup calls, and the [Fact] attributes unchanged.

The edge case to watch is a name collision. No two tests differ only in their J8_ prefix, but the shared SceneTest base may define members with similar names. After the rename, every method name must stay unique within the class. The stripped names I have are all different from each other, but I should still confirm this compiles. The J4_ test, OnlyASubStorySavedRoutesToTheBattle, sits in the battle class even though its code matches routing rather than battle. I leave it where it is, because the task is about names, not about where tests live.

Other test files probably use the same prefixes. Those need the same treatment so the naming stays consistent across the suite. Anything that filters tests by name, such as a CI script, a run configuration, or documentation that lists tests, may match on "J8_" or a similar pattern. I need to search for those and update them, because otherwise a filter could quietly select nothing.

This is a rename only, so no new test is needed. The check is that the suite builds and the same number of tests are discovered and pass as before. A drop in the count would mean a method lost its attribute or a name clash hid a test.